In the time-period grid, the begin and end time cells are awkward to edit under Mono. Clicking one of those cells does not start editing, so users have to find another way in. Pressing Enter while a time is being typed does not commit the value, so the new time is not taken. One click should open a time cell for typing, and Enter should commit it. This matters because entering discount periods by hand is the point of this control.

The control builds a plain DataGridView. Its first two columns hold time text, and after them come read-only checkbox columns, one per entry in DayNames. Every CellClick goes to ToggleDay, whatever column was hit. Time cells get no special handling on click, and nothing explicitly starts an edit. A committed edit fires CellValueChanged, which calls TimeEdited. Under Mono, Enter inside an editing cell does not end the edit, so that event never fires and the typed time is lost or left pending.

For clicks, I route by column. Clicks at column index 2 and above still toggle the day. A click on a time cell, with a real row and column (neither index negative, so header clicks are excluded), calls BeginEdit(true) so the text is selected and ready to replace. For Enter, the KeyDown handler on the grid is not enough, because in edit mode the editing control sees the key first. So I subclass the grid with a small private sealed type, TimeGrid, and override ProcessKeyPreview. When it sees WM_KEYDOWN (0x100) for Keys.Enter while IsCurrentCellInEditMode is true, it returns EndEdit(). All other keys go to the base implementation. The field stays typed as DataGridView, so the rest of the control is untouched.

One thing still needs a look: whether ToggleDay expects header clicks (row -1) on columns 2 and up, since those still reach it. A test should click a time cell, type a value, press Enter, and check that the period's begin or end is updated. It should also check that clicking a day cell still toggles it.